Validating a SubmitRuntimeDataActivity whose InputTableName names no table in its InputDataSet currently crashes the validator. The table lookup yields nothing, and the column checks then throw a null reference exception. The user gets no useful feedback. Validation should finish normally in this case. Each column property that is set (value, quality, date/time) should get the usual "invalid column" error naming that column, as if the column were missing from the table. Columns that are not set should still get the not-set error.

In the validator, when activity.InputDataSet is non-null, I fetch the table with InputDataSet.Tables[activity.InputTableName]. When no table has that name, the lookup gives null. The existing comment already admits that the following Contains calls will throw. Each of the three column blocks (valueColumn, qualityColumn, dateTimeColumn) first checks String.IsNullOrEmpty and reports the not-set error. Otherwise it calls table.Columns.Contains, which dereferences the null table.

The least disruptive fix is to treat a missing table the same as a table that lacks the column. I'll add a table == null short-circuit to each else-if, so a set column falls through to its existing invalid-column error with the column name. Another option is to bail out early, or to add a separate "table not found" error. That would drop the per-column feedback and need a new resource string. The existing errors already tell the user which names don't resolve. A table-level error could still be added later if it turns out useful. I'll also update the comment so it describes the new behaviour rather than the crash.

Edge cases: an empty or unmatched InputTableName with all three columns unset should yield three not-set errors and no exception. With only some columns set, the set ones get invalid-column errors and the unset ones get not-set errors. A test should cover a dataset lacking the named table with all columns set, and check for exactly three invalid-column errors. A control case with the table present should behave as before.